In the tree selection dialog, pressing Enter accepts the dialog even when the Accept button is hidden, which should not be possible. Also, checking or unchecking a node sometimes leaves the selected item out of date, so the result no longer matches the checked nodes.

The form has KeyPreview on, so it sees Escape and Return before the tree does. Return calls OnAccept without any condition. When _btnAccept is hidden, the user has no visible way to accept, yet Enter still does it. The simplest fix that matches what the user sees is to call OnAccept on Return only when _btnAccept.Visible. I use visibility rather than a separate state flag because the button already reflects the mode. Escape should keep cancelling as before.

In the node handler, SelectedItem is rebuilt only because setting _treeView.SelectedNode = e.Node raises AfterSelect. When that branch is not taken (probably because the node is already selected, or some other condition I should check), AfterSelect never fires and SelectedItem goes stale. In that case I call OnAfterSelect(_treeView, null) directly. This reuses the existing rebuild instead of copying its logic. I need to confirm that OnAfterSelect accepts null event args. Tests should cover two things: Enter does nothing while Accept is hidden, and toggling a check on the already-selected node updates SelectedItem.